The UI tests have no single way to find a page's controls. Each test class writes its own lookup and its own "press a button" helper, and they behave differently. Some try the XAML name first and then a field of a code-built page, some read fields only, and they differ on a type mismatch. The shared user-action helpers only search the XAML name scope, so they fail on pages built in code. I want one shared way to find a named control and press a button that works on both kinds of page, so every test class behaves the same.

This test class has its own private `Alan<T>`. It asks `page.FindByName<T>` first and, if that finds nothing, reads an instance field of that name by reflection, casting the result with `(T)`. Beside it sits `Tikla`, which fetches a `Button` through `Alan` and sends `SendClicked` through `IButtonController`. `Tikla` is used all over the class: in `Sec` to open a picker list, in the helper that adds a stock line with `Btn_Ekle`, in `Tamamla` for `Btn_Tamamla`, and in the fire, lot and count tests for `Btn_PartiKodu`, `Btn_Ekle` and `Btn_Tamamla`.

The other test classes do the same job under other names. One has `Eleman<T>` plus its own `Yaz` and `Bas`. `PlasiyerTests` has an `Alan<T>` that reads fields only and would throw if the field is missing, plus its own `Bas`. The shared `Kullanici` class already offers `Yaz` and `Bas`, but they call `FindByName` only. On a page laid out in code that returns null, so its `Bas` cannot reach those buttons. That is probably why each class grew a local copy. The copies also differ in small ways: a hard cast here, an `as T` there, FindByName-first here and fields-only there. A test can pass or fail depending on which class it sits in.

I am putting one lookup in `Kullanici`: `Alan<T>`, which tries FindByName and then the field with public and non-public instance binding, returning `as T`. I am also routing `Yaz` and `Bas` through it. Then this class loses both `Alan` and `Tikla`, and each call site becomes `Bas`, which is the name the other classes already use. I am not keeping `Tikla` as a thin alias. A second name for the same action is what I want to stop. I am also not moving this class's version of the lookup into the shared class as-is, because its `(T)` cast differs from the `as T` the others use. Removing the local `Alan` matters in its own right: if it stayed, it would shadow the shared one, and the class would keep its own behavior without anyone noticing. The unqualified `Bas` and `Alan` calls probably resolve through a `using static` of `Kullanici` that this file already has. I still need to check that, and also whether `System.Reflection` is still needed here once the local lookup is gone.

There is one behavior change in this class. With `as T`, a control found under the name but of the wrong type comes back as null instead of throwing an InvalidCastException. A missing name gives null in both cases. The `Alan<string>(page, "brim_adi")` call still works, since `string` is a class and the field read returns the string. `Alan<ListView>`, `Alan<Entry>` and `Alan<Picker>` keep working for XAML pages through FindByName. `Bas` on a bad name now ends in a null-reference failure rather than a cast error, which is still a clear test failure.

Outside this file, the `Eleman` helpers and the local `Yaz` and `Bas` in the sales tests go away in favor of the shared ones. The `PlasiyerTests` copies also go, and that class's `Ac` wrapper is replaced by calling `SayfaAc` directly. Its reflective generic call then has to look up `SayfaAc` on `Kullanici`, not on the test class. `Kullanici` needs `using System.Reflection`.

For tests, the existing flows should pin this down. `Bas` and `Alan` have to work on a XAML page by x:Name and on a code-built page by field. Pressing `Btn_Ekle` should still add exactly one row, and `Btn_Tamamla` should still show the "Kaydedildi" alert and navigate away. Helpers that used to resolve only through FindByName should now reach fields on code-built pages without any change to the tests themselves.